When a ventilation simulation's risk is refreshed, the code crashes with a null reference if the project has a risk visual whose analysis has no included simulations. That refresh should simply skip such visuals, the same way analyses without included simulations are already skipped.

In this update method, the code first recomputes risk for the fire and inflow simulations tied to this ventilation simulation. It then marks every risk visual whose analysis includes this simulation as out of date, by calling Contains on v.Analysis.IncludedSimulations. The loop over RiskAnalyses just after it already filters out analyses whose IncludedSimulations is null, and the comment above that loop says analyses with no included simulations are skipped. So a null list is clearly an expected state, but the visuals query does not guard against it and throws when it meets one.

I'll add the same null check to the visual predicate before calling Contains. That matches the style of the loop that follows, and it leaves such visuals untouched, which is correct because an analysis with no simulations cannot depend on this one. A null Analysis on a visual is a different case. It probably can't happen, but it still needs a look. A test should build a project with a risk visual whose analysis has null IncludedSimulations, run the update, and check that nothing throws. It should also check that visuals whose analysis contains this simulation still end up with IsUpToDate set to false.